The intro sequence goes wrong. The first waypoint gets targeted twice, so each stop's delay and pose belong to the neighbouring destination. After the last point the index runs past the arrays and fails, and the menu never appears. Each stop should get its own pose and delay, and the menu should show at the end.

Today SelectNextDest reads AllDestinations at indexOfDestPoints and only then increments it. The first call therefore re-targets AllDestinations[0], and from then on the destination list trails the index by one. Whatever indexes delayTime and StaticAnimations with the current index probably picks the entry for a different point. Nothing checks the bound, so once the index reaches AllDestinations.Length the next lookup fails. MenuShow is empty as well, so even a clean finish would leave ActiveMenu hidden.

I'll increment first and then read the destination, so point k pairs with delayTime[k] and StaticAnimations[k]. When the index reaches AllDestinations.Length, I call MenuShow and return before touching the array or setting getInDestSelection. MenuShow activates ActiveMenu. A test should drive the path to the end and check three things: each pose plays near its matching point, the poses come in order, and the menu ends up active. Where the first destination gets set initially still needs a look, so that index 0 isn't skipped.